In the appointment-booking screen for entering a prescription, the back layer has no way to show a contact's row, and the nation list has no item template tied to the page. Each contact should show as surname, name and birth date in parentheses, with a thin separator below, so users can pick the right person. Nations should render with their usual item layout.

The page is an SfBackdropPage whose layout is probably built in code rather than XAML. It already has a nested NazioneItemTemplate class with a Page field and a LoadDataTemplate method, but nothing gives the page's lists a template factory for it or for contacts. I will add two small factories that return object, so each can back a DataTemplate built from a Func<object>. The nation one sets Page to this page and loads the nested template. The contact one builds a Grid with an Auto row holding a LabelTitoloRegion on a white background, and a 0.5 row holding a SeparatorRegion. I use a Grid with a fixed-height row so the separator stays thin.

I build the label text as a FormattedString of spans from the pieces "cognome", " ", "nome", " (", "dataNascita" and ")". A piece whose trimmed length is greater than 1 becomes a binding to that property, and the rest stay literal. " (" trims to one character, so it stays literal as intended. One edge case: if dataNascita is null, the row shows empty parentheses. The date also uses the default string format unless the contact model formats it already, which still needs a look. The list declarations must still be switched to use these factories. A test should check that a sample contact renders "Rossi Mario (date)" with the separator in row 1, and that nation items get this page as their Page.